The project and data-entry screens call three helpers on this calculator class that it does not yet have. They need the field and caption list that a permission text names, a reload hook for after a Maxb change fails, and the calendar start index of a SEIK row's slips when slips are made by PDATE. Until these exist, the screens cannot be built against the class. Separately, the DID lookup in PutDenp still builds its SQL by string concatenation instead of passing the value as a parameter.

Right now PutDenp appends Target.DID.ToString() straight onto its select. DenpyoTable already has GetSQLParams, so I will write the query with a {0} placeholder and pass Target.DID, the way the new item-code query elsewhere uses MakeParamCommand. Nothing else in PutDenp changes. A test should still find the slip row by DID and return false when there is none.

The screen helpers go in a new region. Nothing in the code defines the permission-text format. The DataEntryForm side also hands every TFormItemKbn an empty text. So GetDataFromKengen returns an empty dictionary, and OnlyVisible and WithCaption have no effect on it. Callers probably need a look to make sure an empty list restricts nothing rather than hiding everything. The reload in SetRecordToGeneric is just as undefined, so it stays a no-op for any Key and Record. For NewSDKaku, the slips start StartNr moved back by DKaku days on calendar CaleNo, so it returns Util.CaleOiageDenp(StartNr, -DKaku, CaleNo). Seik, Kouki, Kouki2 and TaniKouki are accepted as callers pass them but are not used. I still need to check that CaleOiageDenp handles a negative offset and a zero DKaku as the other rows expect. A test should pin NewSDKaku to exactly that call's result and GetDataFromKengen to an empty result for any input.